Nothing checks that the Defaults button in the reference paths form really uses the ReferencePaths.xml file the editor ships. A broken entry, a missing copy or an unexpanded environment variable could go unnoticed. For a model that targets .NET Framework 3.5, Defaults should fill the list with that platform's three folders, fully expanded and in the right order.

The provider that backs the Defaults button reads ReferencePaths.xml from beside the running executable, which is Application.StartupPath. Under the test host that executable is the host's, not the editor's, so the file is probably not there. The build copies the shipped file into the test output folder, AppDomain.CurrentDomain.BaseDirectory. I therefore copy it beside the host executable before clicking, and only when the two full paths differ, so I never overwrite the file with itself or delete the real one. I delete the staged copy straight after the click and before the assertions, so a failing assertion does not leave it behind. I use the real shipped file rather than a stub, because the file itself is what I want to cover.

The test builds a model with Model.CreateModel and TargetPlatform.NETFramework35Id in a fresh sample folder. It shows a ReferencePathsForm for that model and clicks btnDefaults through EditorFixture.Field. It then reads lbPaths. It should require exactly three entries and no '%' in any of them, which proves the environment variables were expanded. It should also check the order: the Reference Assemblies v3.5 folder, then the v3.0 folder, then Microsoft.NET Framework v2.0.50727. I check only the end of each path, because the Program Files and Windows roots differ from machine to machine.